The enum extension helpers build locals that are never used: a type variable in GetDescriptions, and a values array in EnumDescriptions that is filled and then thrown away. These draw compiler warnings and make readers wonder what they are for. The helpers should do only what they return, with their outputs and exceptions unchanged.

Right now GetDescriptions stores enumType.GetType() in a local called type, then calls GetType() a second time to pass to Enum.GetNames, so the local is dead. EnumDescriptions checks for a null type and then for a non-enum type before reading any names, which is correct. After that it calls Enum.GetNames into names, calls Enum.GetValues into values that nothing reads, and returns names. I'll drop both dead locals and return Enum.GetNames directly in each helper. The guard comment says "values", but the method only ever returns names, so I'll change it to say "names".

Neither the result nor the exceptions change: a null t still throws NullReferenceException, and a non-enum t still throws InvalidCastException with "Object is not an Enumeration", both before any names are read. Callers need nothing new. A test should check that EnumDescriptions returns the same names as Enum.GetNames, and that it throws these two exceptions.